In UiStage.Show, the local that holds the chapter looked up from ChapterTable for GameManager.IN_CHAPTER is called temp. That name says nothing about what it holds, while the rest of the UI code is being moved toward descriptive local names. I want this variable to say plainly that it is the current chapter's data, with no change in behaviour: the same slots, title, banner and all-clear state. The goal is that readers of Show can follow it without tracing the lookup.

Show fetches a GameTBL.cChapterData for GameManager.IN_CHAPTER into a local named temp. Every later step reads from it: the slot count from StageID.Count, ViewCount, lblTitle through GetObjectString on Name, the SprBanner sprite from iIndex, the loop that resolves each StageID entry through StageTable, and the final bAllClear comparison of ClearCount against StageID.Count. "temp" hides that this is the chapter record, and it sits next to other descriptive names like CurrentSlot and info. I am renaming it to ChapterData. That matches the parameter name I am giving UiSlotChapter.SetInfo, so the same concept carries the same name in both places. I considered names such as CData or ChapInfo, which appear elsewhere, but ChapterData reads clearest and I am aligning the slot class on it anyway.

This is a pure rename inside one method. The null check, the loop bound of i < StageID.Count, the >= comparison for bAllClear and the TransAllclear activation all keep their exact logic. The only risk is missing an occurrence, and the compiler would catch that because the old name would no longer exist. The same pass covers similar vague locals in other UI classes (Find, table, lobby, BackList and so on), each confined to its own scope. There is nothing new to test. A quick check that the stage list, title, banner and all-clear marker still appear as before for a chapter is enough.